The TPI form still picks which input layout to build (Individual, Pair or Team) from its own `Type` value, not from the competition's type. It also declares a set of tbox2 unit and rider text-box fields. The form should take its layout from the competition's type so it always matches the current competition. The tbox2 declarations should go.

Right now the layout selection in frm_TPI runs Select Case on a bare `Type`. Only "Ind", "Pair" and "Team" build controls, and any other value leaves the input panels uncreated. Elsewhere the competition's type is read from Comp.Type; the bulk-read form, for example, switches on it. If this form's `Type` and Comp.Type ever disagree, the wrong panels, or none at all, get built. Reading Comp.Type directly removes that second source of truth. I am not adding a sync step that copies Comp.Type into the local value.

The class-level tbox2 fields can go as well: the unit ones (UnitName, UnitClub, UnitColor, UnitPhone, UnitEmail) and the rider arrays, which the comment says are filled from index 1. I still need to check that nothing in the partial class, such as CreateControlsInd or the pair and team builders, still refers to them. Any code that does must use another set of controls or be removed with them. A test should open the form for each competition type and confirm the matching panels appear.